The test methods in the JobTests class carry numeric prefixes, J01_ through J22_, in front of otherwise descriptive names such as J13_LeavingPostsTheDisconnect. The numbers add nothing a reader needs. They suggest an order that xUnit does not guarantee, and they make the test runner output noisier. They also mean that putting a new test between two others forces either renumbering or breaking the sequence. The tests should be named only for the behaviour they check, with their bodies, assertions and attributes left exactly as they are.

Each [Fact] method in JobTests today is named with a J-number, an underscore, and then a phrase describing the behaviour. Examples are J01_SignInLoadsProfileAndAvatar, J09_GuestRoomCodeIsGenerated and J22_PropsMove. The descriptive part already says everything a reader or a failing-test report needs. The prefix only records where each test sits in the file.

That prefix is misleading. xUnit does not run facts in declaration order, and a J-number hints at a sequence nobody should depend on. Looking at the bodies, each test sets up its own state. Some start with Run("login ...") or Run("guest Zoe"), and others call EnterRoom(). The tests are meant to stand alone, so the number carries no meaning. It also makes maintenance harder. A new test about room entry that belongs next to J10_EnteringTheRoom would force either a renumbering of everything after it or a numbering with gaps and odd order. Stripping the prefix is the simplest fix and keeps the useful part of every name.

Another option would be to keep some grouping by replacing the numbers with area prefixes, such as Login_, Room_ or Media_. I am not doing that. The names already read as sentences that say their area ("GuestUsesSharedAvatarWithoutProfile", "SlidesRiseWaitFadeAndWrap"), and adding categories is a separate decision beyond what is asked. Adding [Trait] attributes or a test-ordering attribute would go the wrong way, since the point is that order does not matter. So I drop the "Jnn_" part from all twenty-two methods and change nothing else. The bodies, the [Fact] attributes, the use of Run, Find<T>, Stored and EnterRoom, and every assertion stay as they are.

Edge cases are few, but I should check them. After the rename no two methods may share a name. Going through the list, every descriptive part is distinct, so no overloads or clashes appear. None of the stripped names begins with a digit, so all are valid identifiers. I also check that no name turns into something ambiguous on its own. "PropsMove" and "EnteringTheRoom" are short but still clear enough.

Some things outside the file may depend on the old names. Any filter passed to the test runner by fully qualified name, a CI configuration that selects tests by the J-prefix, or documentation that lists the tests by number would stop matching. I am told no other code file changes, but I still need to look at build scripts and docs for references to patterns like "J01_" or a "J*" filter. The GameTest base class may also look up test names by reflection, for example to name fixtures or recordings per test. That probably does not happen, but it needs a look, because a rename would silently change any such keyed data.

There is no new behaviour to test. The check is that the suite still finds and runs the same twenty-two facts and that they pass as before, since only the method identifiers change. Comparing the discovered test count before and after, and confirming that every descriptive name appears exactly once, shows that nothing was dropped or duplicated in the rename.